Three things go wrong when the plugin talks to the document server. The message log records each request's full address, including the query that carries the user's encrypted credentials; it should record only the address. When a user's language is not English, an RFI's due date goes to the server with a localized month name, which the server expects in English. And when a folder already exists where a downloaded model would be saved, the download should still finish and report the failure instead of leaving the caller waiting.

Today methods such as GetWebServiceFlags, getProjects, GetPMItemJSPURL and GetProjectDefaultFolder build the address with GetURL and then log "Request_URL(GET) : " followed by the whole URL. FetchXmlFromServer does the same when it logs an exception. Each of these call sites can log URL.Split('?')[0] instead, so only the part before the query is written. That is simpler than stripping particular arguments. In the test I check that after a successful GetWebServiceFlags call, the file at Log.GetLogFilePath(LogType.MESSAGE) does not contain "param=". That assertion covers the whole log file, so every request logger that wrote to it before the check has to be trimmed, not just this one.

In creatOnlyRfi the due date is formatted with dueDate.ToString("dd-MMM-yy"). That uses the thread's current culture, so under de-DE the month abbreviation comes out in German. Passing CultureInfo.InvariantCulture fixes the month text and leaves the pattern as it is. The creatOnlyRfiV2 test sets CurrentCulture to de-DE around the call, restores it in a finally block so later tests are unaffected, and still expects resultForUploadDoc to be "success".

For the download case I create a directory named taken.nwd, call downloadFile with that path, and assert that mreForECMDocDownload is signalled within 20000 ms. I still need to look at the download path to see where writing the file fails. Probably that failure skips setting the event, so whatever catches it has to signal completion. The test only pins down that the wait ends, not what error text comes back.